In the weapon selection UI, the loop that sets each equipment slot's ring sprite stores the computed equipment id in a vague temporary name. That makes the highlight logic harder to read. Give it a name that says what it holds, with no change in behaviour.

In DemoWeaponUI, the loop runs from 0 to equipMgrV2.GetEquipCount(). For each slot it adds the index to equipMgrV2.EquipStartId. If that value equals weaponId, the node gets "xuanren_yuanquan3". Otherwise the code looks up ItemManager.instance.GetItem on the same value, and if Count is above zero the node gets "xuanren_yuanquan2". The local is named tmpId, which hides the fact that it is an equipment id, the same kind of id as weaponId. I'm renaming it to equipId. Related UI scripts are getting the same cleanup, so the naming stays consistent.

This is purely a rename. I'll replace the declaration, the comparison and the GetItem argument together, so no reference to the old name is left. The arithmetic, the comparison and the sprite names stay exactly as they are. No new test is needed. The slot highlighting should look the same for the selected weapon, for owned items and for items with zero count.